The sidebar refers to selection kinds by names that the shared selection-type enum does not have, so it cannot compile against it. The enum also has no way to say that focus has left the document, for example into the status bar, ribbon or a context menu. The sidebar needs both so it can tell a real document selection from "no document selection available".

The enum currently runs from NoSelection through PowerPointSlideRange, PowerPointOther, ActiveField, ActiveGraph, LinkedItem, LinkedSlide and Appointment to Other. I will make the sidebar's names aliases of the existing members: None, SlideRange, OtherView, ActiveObject and ActiveObjectSelection (both equal to ActiveField), plus the PowerPoint-prefixed graph, linked-item and linked-slide names. Aliases keep every existing numeric value, so current comparisons and any stored integers mean the same thing. Renaming the members instead would break every existing caller. The companion enum gets the same kind of aliases.

The focus-outside cases are not aliases. They are real new values, so I start them at Other + 1 and keep Other and everything before it unchanged. Aliases share values, so ToString on an aliased value may return either name. A switch statement also cannot list, say, ActiveObject and ActiveField as separate cases, and I should check the sidebar for that. The code that detects the ribbon, status bar or context menu and produces these values still needs a look. A test should check that each alias equals its original, that NaSelection, StatusBar, Ribbon and ContextMenu are distinct and come after Other, and that Other's value is unchanged.